Applying a percentage increase to a client's article prices saves wrong data. The stored record seems to get the discount and price mixed up, and the price saved still includes tax when it should be the net price. On screen, only the tax-inclusive final price changes, so the net final price in the same row goes stale and is saved that way. Also, clearing an article row leaves -1 as the article id instead of an empty value. Increased prices should be stored and shown correctly, with net and tax-inclusive prices consistent.

When the percentage increase runs, each row's new tax-inclusive price is computed as PrecioOriginalIV plus that percentage, so repeating it never compounds. That value goes into clsInfoArticulosXClienteDesc as the fourth argument, followed by Descuento. The constructor probably expects the discount first and then a net price, so the discount is saved as the price, and the price is saved as the discount with tax still in it. I'll swap the two and pass NuevoPrecio divided by (1 + Impuesto/100), which turns the tax-inclusive figure back into a net price using the row's own tax rate. Before relying on this I need to confirm the constructor's parameter order in InfoCheques.

The grid path has a matching gap. Linea.Cells["PrecioFinalIV"] is updated, but PrecioFinal is not, and Modificar saves the grid afterwards, so the stale net price would be written back. I'll set PrecioFinal from the new PrecioFinalIV with the same tax division, reading Impuesto from the same row so both paths share one formula. A row with Impuesto of 0 just keeps the price unchanged. Any row where Impuesto is empty or not a number would throw in double.Parse, the same way the existing parses of the price and percentage would.

Separately, the row-clearing routine sets IdArticulo to -1. That sentinel can be mistaken for a real id or end up in the saved data. Using DBNull.Value makes a cleared row read as empty. Code that parses IdArticulo with Int64.Parse on a cleared row would now fail instead of reading -1, so I still need to check how cleared rows are skipped before saving.

Tests should cover a known tax rate and percentage. The stored record should hold the discount in the discount field and the net price in the price field, the grid's PrecioFinal times (1 + Impuesto/100) should equal PrecioFinalIV, and applying the same percentage twice should give the same result.